Changing a RatingControl's RatingScore currently raises ValueChanged twice when set in code, and when the value comes from a binding or style the event reports the new value as the old value too. ValueChanged should fire exactly once per change and always carry the real previous and new scores.

Right now the RatingScore setter reads the old value, calls SetValue, and then raises ValueChanged itself. The propertyChanged callback, OnRatingtScoreChanged, also pushes newValue back through that setter. When code sets the property, SetValue runs the callback. The callback re-enters the setter, which reads the already-updated value as "old" and raises ValueChanged(new, new). The outer setter then raises ValueChanged(old, new) as well. When the value comes from a binding or style, only the callback path runs, so subscribers get a single event whose old value equals the new one.

The callback already receives the real oldValue and newValue and runs for every source. So I will raise ValueChanged from the callback using those arguments and reduce the setter to a plain SetValue. I am not keeping the setter as the place that raises the event, because bindings bypass it.

A test should check the following. A code assignment raises exactly one event with the correct old and new values. A binding-driven change does the same. Assigning the current value probably raises nothing. Other places that set RatingScore still need a look for any reliance on the double event.